There is no check today that the start screen actually shows up on Android. The existing tests only look at view models, so the start screen could render nothing and no test would fail. When it renders, the native view should show the teaser headline ("Open-air cinema returns") as its first text, followed by the home tiles such as "News" and "Sport". A test should cover this, because a broken renderer or layout would otherwise only be noticed by hand.

The Android test class launches the app and waits on view-model state, for example the top ArticleInformationAsyncViewModel and its title, then checks its category id. Nothing there goes down to the native views. Renderers are also being reworked elsewhere, since several ExportRenderer registrations are being dropped. I want one test that checks the start screen still produces real Android widgets with the expected text. The plan is to launch, take the current page of the NavigationPage that is MainPage, and find the single StartScreenView by walking LogicalChildren through IElementController. I then build its renderer with Platform.CreateRenderer, which needs the Xamarin.Forms.Platform.Android import, and let the main looper run until idle so layout and bindings settle. A simple recursive walk over TextView and ViewGroup children then collects the native texts in tree order.

Using the native tree, not the Forms labels, is the whole point: it proves the renderers produced something. The test should check that the teaser text comes first, because order matters for the teaser. The tile labels only need to be present, because their position depends on the layout. If the teaser data loads late, First() may return something else, which is why the looper wait is there. Single() will also fail loudly if the page structure changes and there is no longer exactly one StartScreenView. I add both walkers as static helpers in the test class.